The caltarix zip-file command ignores the destination folder it is given. It writes the zip, named after the source file with a .zip extension, into the current working directory. The zip should go into the destination folder the user passes, and the success message should report the full path of the file that was produced.

Today the command builds ArquivoResultado from the last segment of origem after splitting on '/', then changes the extension to zip. That is a bare file name, so it resolves against the current directory, and destino plays no part in where the file lands. The split on '/' also breaks on Windows-style paths that use backslashes. I will combine destino with Path.ChangeExtension(Path.GetFileName(origem), "zip"). This fixes the location and makes the file-name extraction work with either separator. The overwrite check that follows uses ArquivoResultado, so it now looks in the right folder. The "gerado" message probably prints ArquivoResultado too, which means it will now show the combined path.

The existing test sets CurrentDirectory to raiz and expects nota.zip there, along with the message "Arquivo nota.zip gerado.". I will change it to expect the zip at Path.Combine(destino, "nota.zip") and the message to contain that full path. The test should still check that the archive holds a single entry named nota.xml.